The puzzle game's Start method uses clipped local names, heaSpr and bodSpr, for the dinosaur's head and body sprites. Its comment also ties the "mainD" naming to a hard-coded line number, "line 228", which goes stale whenever the file is edited. The wanted result is readable sprite variable names and a comment that points to the fade step by what it does, not by where it sits. Gameplay must not change.

Start builds the dinosaur's name from GameData.instance.GetDinosaur(). It loads "<name>_head" and "<name>_body" through Resources.Load<Sprite>, and passes both sprites to puzzlegameEasy.GenerateCard. It then instantiates the prefab, parents it under bg_bone and renames it "mainD". The names heaSpr and bodSpr are clipped and easy to misread. The comment above the rename says the name must be set "before line 228". Line numbers drift with every edit, so that reference probably no longer points at the right place. What matters is the fade further down, which finds the "complete" image through the "mainD" path. I'll describe it that way.

The fix is local. I rename the two variables to headSprite and bodySprite, update the GenerateCard call that uses them, and rewrite the comment to say "before the fade below". The load paths, the null-on-missing-file comment, the Find paths and the "mainD" string all stay as they are. The fade lookup depends on that string, so renaming the object is out of scope. Both variables are locals, so no other code can refer to them. Nothing needs a new test. A quick play-through of the puzzle scene, checking that the cards show the head and body and that the completion fade still finds its image, is enough.